During export, when the user has already declined to continue at an earlier confirmation, a second prompt about unassigned materials still appears. Once the user chooses not to proceed, they should not get a further, pointless material prompt. This happens in two export paths.

In both export routines, an earlier check sets modelStatus from a Yes/No dialog (modelStatus = result == DialogResult.Yes). Right after it, the check for an empty or null materialDict runs no matter what, so a user who already answered No is still asked whether to continue without materials. In the second routine that answer then overwrites modelStatus, so answering Yes there can undo the earlier No. In the first routine the Yes branch probably sets the flag too, which still needs a look.

The simplest fix is to guard the material check with modelStatus, so it only runs while the export is still going ahead. I don't want to return early after the first dialog because that would change flow in code I haven't checked. Tests should cover the case where the user declines first and an empty materialDict gives no second prompt and the export stays cancelled. They should also cover the case where the user accepts and still gets the prompt, in both routines.